When the seasonal event activates more than once, or its object is destroyed while a handler is still subscribed, spawned customers get handled twice or go to a dead object and throw errors. Each spawned customer should be handled exactly once, and only by a live event object.

Right now the activation path loads the mission list from MI.Instance.shops[1] and then registers OnCustomerSpawned with EventHandler. Nothing stops a second activation from adding the same handler again, so one spawn runs it twice. And if the Unity object behind this class is destroyed, the static EventHandler still holds the delegate. The handler then touches npc.preferredMerch and the class fields on an object Unity treats as null.

My fix is to unregister before registering, so activation is idempotent, assuming UnregisterEvent does nothing when no handler is present. That needs a look. In the handler, a Unity-style `this == null` check catches a destroyed instance: it unsubscribes itself and returns before clearing preferences. A teardown hook might be cleaner, but I'm not sure one runs reliably here, so the self-check covers it. A test should activate twice and check one spawn is handled once, then destroy the object and check a spawn raises no error.